The holder-type enumeration `TipoAnagrafica` uses inconsistent member names. Most are plural (customers, suppliers, agents, carriers), "none" is in English, and a lead holder can be written as either "Prospect" or "Leads" depending on the file. Each value describes a single holder, and the mix makes the pricing, discount and registry code harder to read and easy to get wrong.

Every member should use a singular Italian name, with one name for the lead/prospect case. Pricing, discount lookup and holder cards must behave exactly as they do today.

In this pricing and discount code, `TipoAnagrafica` drives several decisions. The product discount category is the customer category for customers and prospects. For suppliers it is the supplier category, unless the row is `Cespiti` or `Costi`. Processing rows (`Lavorazioni`) compare the unit of measure against `UnitaMisuraAcquisto` only for suppliers. Non-asset rows use `CostoAcquisto` only for suppliers. Only customers and suppliers read a holder discount from `STDAnagraficaClienti` or `STDAnagraficaFornitori`; every other type gets zero. Prospects get an empty `ProdottiClientiFornitori` instead of a history lookup. The purchase price list is always resolved as a supplier. The list query receives the prospect value whenever `mParametri.Leads` is set.

None of that logic is wrong. The problem is the vocabulary. The enum has plural members such as `Clienti`, `Fornitori`, `Agenti` and `Vettori`, an English `None`, and two spellings for leads: this file says `Prospect`, while widgets, registry cards and the anagrafiche refresh query say `Leads`. A reader of the switch here cannot easily tell that "prospect" and the CRM lead are the same kind of holder. That is exactly the confusion the comment "Leads are looked up as prospects" tries to explain away.

I am renaming the members outright to singular forms: `Cliente`, `Fornitore`, `Lead`, `Agente`, `Vettore`, and `Nessuno` for "none". I am not keeping the old names as obsolete aliases next to the new ones. Aliases would leave two spellings compilable, which is the current problem, and a switch that mixes an alias with its target would not compile anyway. A clean rename lets the compiler find every use. The rename has to reach every file that references the enum: the widget mapping to `TipoAnagraficaOperativa`, the registry card opener, the category read-only toggles, the import of extra data for agents and carriers, the holder-type detection from the Cliente/Fornitore/Lead/Agente/Vettore flags, the accounting counterpart mapping, and the refresh SQL builder. The same cleanup also renames `StatoAutorizzazioneScadenze.Richiesta` to `DaAutorizzare` in the payment-authorisation code.

The risky part is the integer values. The enum is passed as an `Int` parameter (`@TipoAnagrafica`) to the price-list query. Elsewhere the refresh SQL writes literal 1, 2 and 3 for customer, supplier and lead. So the numeric value behind each renamed member must not move. I especially need to check what `Prospect` and `Leads` were numerically. If they were different values, folding both into `Lead` changes what the `mParametri.Leads` branch sends to the database. It also changes which holders take the customer discount category and the empty-history path. Before I settle the single value for `Lead`, I need to confirm what the stored procedure and saved rows expect.

A few other places need a look. Any persisted or serialized form of the enum that stores the member name rather than the number would break. Reports, scripts or resources that refer to the old names also need checking. I will search the whole solution, not just compile it, because string-based uses will not fail at build time.

Tests should pin the numeric value of each member so that a later rename cannot silently shift them. They should also cover each holder type through this class. A customer and a lead both get the customer discount category. A supplier gets the supplier category except on `Cespiti` and `Costi` rows. Only customers and suppliers read a holder discount. A lead gets an empty history instance. With `Leads` set, the price-list query receives the lead value regardless of `TipoAnagrafica`.